On the Add Expense page, tapping "DONE WITH EXPENSE" can fail. For example, the chosen budget may have been deleted from another phone in the meantime, or the request may fail. When that happens the error is not handled: the user gets no message, and the button, which is disabled while saving, does not come back. The failure should instead show the app's usual toast, "There was an error while processing your request. Please try again after a little bit." The user should stay on the page with the button enabled, so they can fix their input or try again.

The add-expense click handler disables btnAddExpense and then does several things in sequence. It reads the logged-in User from DataStorageService and casts prBudget.SelectedItem to Field. It calls _userRepo.AddExpenseManually, and on a positive Id it pushes Home and shows "Saved!". A user whose UserId is not positive sends the app back to the login MainPage. None of these await calls is guarded. If the repository call throws, the exception leaves an async void handler. That happens when the budget id no longer exists on the server, and a null user or null selected budget would do the same. So the line that sets IsEnabled back to true never runs. The comment in the handler already says the button is enabled again after every outcome of the save, but the current code does not do that.

My fix is to wrap the whole body, from creating the DataStorageService through the login fallback, in a try with a catch for Exception. The catch shows the standard error toast. I leave the re-enable after the try/catch rather than adding it to each branch, so one assignment covers success, silent non-positive Id, and failure alike. This also fits the other handlers being fixed alongside, which show the same message text. I catch Exception broadly instead of specific HTTP or parsing types. The repository can probably fail in several ways, and the user-facing message is generic anyway.

There are edge cases. The catch also covers Navigation.PushAsync and the toast call after a successful save. So a failure there would show the error toast even though the expense was stored. I accept that, and it seems unlikely. A null loggedInUser or an empty picker now produces the toast instead of an unhandled exception. The login redirect branch is inside the try too. After replacing MainPage, setting IsEnabled on the old page's button is harmless.

A UI test should add a "Food" budget and open Add Expense. It should fill in the store, amount and budget, delete that budget through UserRepo.DeleteBudget as another device would, then tap DONE WITH EXPENSE. The test should check that the error toast appears and that btnAddExpense becomes enabled again.